When direct sound results are written to a target point, only the per-source attenuation spectra are kept. The per-source arrival time is thrown away, so nothing downstream can show or use when each source's direct sound reaches that point. It should be recorded per source, wherever the calculation supplies a delay.

Right now the loop over active sound sources writes directSoundResult.Attenuations[i] into targetPoint.SpectraBySource, keyed by the source's payload cast to IWorkspaceItem. It then sets JustUpdated and calls UpdateDirectSoundResult with the level. The delay never reaches the target point, even though directSoundResult carries a Delays collection. I want to store it in targetPoint.TimeOfArrival under the same key, so spectra and arrival times line up source by source. The same rule then applies as the existing comment gives: a later source with the same payload overwrites the entry, and a payload that is not an IWorkspaceItem makes the cast throw.

Delays is not necessarily filled for every source, so I guard with i < directSoundResult.Delays.Count and skip the entry when there is no delay. I don't want an index error, and I don't want a made-up value. One open point: a stale arrival time from an earlier calculation probably stays in TimeOfArrival when a source stops getting a delay. Whether it gets cleared elsewhere still needs a look. A test should pin down three things: a delay is stored under the right key, a short Delays list skips the write without failing, and a duplicate payload takes the later value.